Several host tests capture console output by hand and then read the whole buffer, so their assertions can match text printed earlier in the test. Each test also builds the tutorial thief its own way, and one of them gives it no waypoints. The tests should check only what a specific step prints, and every test should use the same, complete thief.

Today ActionTests and MenuTests each swap Console.Out for a StringWriter, run the whole body inside try/finally, and assert against log.ToString(). That means "ShowInterstitialAd" or "You clicked" can match anything printed earlier in the test, not just the call being checked. I'll give the HostTest base a helper that takes an Action, redirects the console only while that action runs, restores the original writer in a finally block, and returns the text. The assertions can then target ads.DisplayAd, the two showBannnerAds messages, or a single EngineHost.Run, and System.IO drops out of those test files. The helper has to restore the writer even if the action throws.

The tutorial thief needs the same treatment. GameplayTests adds a TutorialThiefController with no wayPoints. ActionTests builds its waypoints with Touch(..., "Untagged"). I'll move the whole setup into one shared builder: Animator, Rigidbody, and two WayPoint objects with BoxColliders. After that, both tests should still pass.